The test for previewing, paging, zooming, saving as PDF and e-mailing an editor report checks several figures on the rendered first page. These are the upfront admin fee, the gross amount and the nett investment. It does not check the initial adviser fee. A wrong or missing adviser fee on the quote would therefore go unnoticed. The test should also confirm that this fee appears with its expected default value.

In EditorReportIsPreviewedPagedZoomedSavedAsPdfAndEMailed, the test pulls figures out of the rendered PDF text with Figure(text, label). It compares the "Upfront admin fee amt sp" figure to the Namibian 1% fee of 500, and it compares "Nett investment amt sp" to CalcWrapper.CalcNettInvestment rounded to two places. The adviser's upfront remuneration is part of what separates gross from nett, but the test never asserts it. The header comment only speaks loosely of "the quote's own figures".

I'll add one assertion that "Upfront remuneration amt sp" equals 1500. That is 3% of the lump sum, the default set up in Work.sql. It is consistent with the 500 admin fee at 1% on the same lump sum. A literal fits the way the admin fee check is written, and I'll note its source in a comment. I'll also spell out in the header comment which figures are checked: the client's name, the gross amount, the fees and the nett amount. The label has to match the report text exactly, or Figure will fail. If the default rate in Work.sql ever changes, this value has to change with it.